The purchase screen has three money packs and three XP packs, but tapping them does nothing. Only the bundle starts a store purchase. Each pack should start its own in-app purchase, so players can actually buy currency and experience from the shop.

PurchaseScreen's setup wires click handlers for back, video and bundle, and leaves money1–3 and xp1–3 unconnected. The product list in AVAppConstants.InAppPurchases holds only the "bundle" ID, so there is nothing for those buttons to request. I'll extend that array with money1, money2, money3, xp1, xp2 and xp3 after "bundle". Each button then gets a small inline delegate that calls AVInAppUnity.Instance.RequestPurchase with its matching entry, indices 1 through 6. That is simpler than writing six named handlers like BundleClick. Keeping "bundle" at index 0 means its existing handler still points at the right entry, which I should confirm in BundleClick. The indices are tied to the array order, so the two have to change together.

The test should tap each pack in turn, including the bundle. Where billing fails, each tap should show purchaseFailed and log "[Billing] purchase <id>: failed". Settings.money and Settings.exp should stay unchanged across all of these attempts. The later video-tap assertions come after this loop.